When an existing row in the second cheque list of a voucher is edited and saved back, the donor employee and donor linked to that row are lost. They should be kept, the same way the row's serial is already kept, so that cheques stay tied to the right donor.

In the update path the code reads the row index from sp2txtRowIndex. It copies Vchrd_Serial from the existing entry in _obsVouchersDCheques2 into _VouchersDCheques2One, then replaces the list entry with that object. Any field not copied onto _VouchersDCheques2One is dropped. That is probably why Emp_Id_Donors and Donor_Id come back empty or zero after an edit: the edit object is likely built from the form fields, and those donor fields are probably not among them. That still needs a check.

The smallest fix follows the existing serial pattern. Before the swap, I carry Emp_Id_Donors and Donor_Id over from the old row, wrapped in ToolsShare.Nvl with a default of 0. I'm not changing how the edit object is built. If the form does set donor values somewhere, copying from the old row would overwrite them, so that source needs a look. A test should edit a row that has donor IDs set and confirm that both IDs and the serial are unchanged afterward.